In the update installer's view model, the download-and-launch step names its process start info `opss`, which says nothing about what it is. The file-sync loop also copies `file.Hash` into a local used only once. This should read clearly, with no change in behaviour, so maintainers can follow the update flow more easily.

After a successful download, the code shows the success hint and launches the downloaded file through a ProcessStartInfo held in a variable called `opss`. That name is unclear and hides the variable's purpose. I'll rename it to `startInfo`. The object is still created the same way, its FileName is still set to DownloadFilePath, and it is still passed to Process.Start, so the launch behaves exactly as before.

In the loop over update files, a local `hash` is assigned from `file.Hash` and read only once, in the comparison against FileHashGenerator.CalculateSHA256 of the local path. I'll inline `file.Hash` into that comparison and drop the local. Keeping it would only make sense if the value were reused or costly to read, and it is used once. The short-circuit stays the same: a missing file is still fetched without being hashed. Because both edits are local, nothing else in the project should need updating. The existing behaviour to keep under test is that a file whose hash differs is re-downloaded as a zip, and one whose hash matches is skipped.